Comic scenes are bare pictures with no button, so a player who reaches one cannot leave it. Nothing records that a comic was seen, so it may come back every time. The wanted behaviour: a comic leads on to the map, and once seen it is not shown again, even after the game restarts.

Today every comicsN scene, and titles too, is registered through PlainScenes.Picture, which builds only a camera and an image. Nothing in these scenes can be pressed, and no script records that the comic was seen. I am giving each comic a small ComicsController with a Next method. It sets "comics{N}_open" in the current profile's storage, saves, and loads the map scene from UIGlobalMapWindow.GetMapScene(). I want the flag kept in the profile, not in some in-memory state, because it has to survive a restart. The level flow probably already reads that key to decide whether to show the comic, but I still need to check that.

While I am here, titles gets a back button to the main menu, and the castle and leaderboards get a map button. The test plays level0 and expects [comics1]. It then presses comics1/next and expects [map_ce]. Last, it builds a new Session from the same saves, plays level0 again, and expects to land straight in [level0].